The ReportFlex payroll report heading shows the month and year of the login session period, not the period picked in the ddlPeriod dropdown. When a user runs the report for another period, the heading no longer matches the data. The heading should show the selected period.

Today the report code fills MonthAndYear by setting period.Value from Lorrerex.WebUtil.LoginSession.Period and then reading period.MonthName and period.Year. The result set, though, is built from what the user chose in ddlPeriod. So whenever that choice differs from the session period, the heading and the figures disagree. The selected periods already sit in periodlst. I will take the last entry, periodlst[periodlst.Count - 1].Value, which is probably the latest period selected. I still need to confirm how periodlst is filled and ordered.

Using periodlst keeps the heading tied to the same list that drives the data. Reading ddlPeriod again would be a second source that could drift. An empty periodlst would throw, so I should check that it always has an entry before this point. cycle.sMonth still comes from elsewhere and might need the same check. A test should pick a non-session period and confirm that MonthAndYear matches it.